The HR manager skill that raises clerks' daily stamina recovery never takes effect when a chief talent officer holds it. The bonus is read from the chief PR officer's slot instead. Managers assigned to the talent/HR role should get their stamina-recovery bonus as designed.

Get员工每日恢复体力变化 currently looks up the store manager in the ClerkJobType.首席公关官 slot. It then checks whether that clerk's manager skill effect type is StoreEffectType.经理_人事部_员工每天恢复的体力值. The existing comment already admits the mismatch between a PR slot and an HR effect type. In practice the bonus only fires if a PR officer happens to carry an HR skill. A chief talent officer, who probably holds HR skills, is never consulted. The fix is to query ClerkJobType.首席人才官 instead and update the comment to say the slot and effect type now agree.

I'm keeping the skill-type check and HasMgrSkill guard as they are. Only addRate changes and addValue still passes through.

Other Get… methods in this manager probably use the same slot-lookup pattern and still need a look for similar wrong-slot bugs.

A test should cover two cases:
- A talent officer with the HR skill adjusts addRate.
- A PR officer with the same skill no longer does.